The Ebx class files put a redundant `global::` prefix on every metadata attribute: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the headers noisy and inconsistent with ordinary attribute usage. Please write these attributes unqualified across the generated Ebx classes, such as ObjectHighlightDynamicState. Attribute arguments and behaviour must not change; the goal is a cleaner, more readable declaration style.

In ObjectHighlightDynamicState every class-level and property-level attribute is written as `global::EbxClassMetaAttribute(...)`, `global::HashAttribute(...)` and so on. The file already has `using global::Sdk;` at the top, and the attributes probably resolve the same way without the alias prefix. I plan to drop `global::` from the attribute names only and leave every argument untouched: the class meta (0x4022, 4, 8, "WorldBase"), the GUID, the hashes, the field meta offsets and the field indices.

I won't strip `global::` from type references in general. Sibling classes such as EcsEsPropertyBagEdit keep `global::Sdk.Ebx.EcsEsValuePair` and `global::System.Collections.Generic.List`, so this is limited to attributes. The one exception is EcsVESunFlareComponentAsset, where `Sdk.PointerRef` also becomes plain `PointerRef`. The same rewrite runs over the other Ebx classes whatever their formatting: tab-indented, two-space-indented, or attributes packed on one line. The main edge case is name resolution. If another `HashAttribute` or `GuidAttribute` is in scope, for example `System.Runtime.InteropServices.GuidAttribute`, the unqualified name could become ambiguous or bind to the wrong type, so I still need to check the usings. A useful test reads the attributes back by reflection on a class like ObjectHighlightDynamicState and checks that the GUID, hash and field index values are unchanged.